In the first battle, tapping a pause's dark overlay or the skip button does nothing today. Tapping an overlay should resume play and let the tutorial move to its next stage. Tapping the skip button should end the tutorial with a win. A stage must not start again when it is resumed while its own wave is still running.

Update in TutorialManager starts a stage whenever WaveManager.instance.numberWave equals 1, 4 or 9 and isNext is false. It then latches isNext. Nothing in this class clears that latch. The resume handler I'm adding on the screen listener clears isNext and advances step. The stage 3 overlay appears while wave 4 is still running, so clearing isNext there would make the wave-4 branch fire again and re-pause the game. I'll gate each branch on step as well (2, 3, 4), so a stage only starts once the tap has moved step to it. Gating on step fits better than extending the latch or tracking stages already started, because step is already the public counter the handler bumps.

The host needs to wire a Button onto each of the five pause overlays and hook up the skip button. The test should tap through the real buttons. It should resume stage 3 while still in wave 4 and check that time keeps running afterwards. It should also check that the last overlay ends the tutorial.